Data slots are fetched with bare integer ids scattered through the code, for example the drone settings under 5. The same number means different data in different models, and several ids must match constructors elsewhere. Give these ids readable shared names so a slot cannot silently drift.

The Drone component reads its settings through LocalModel.GetOrInit<DroneSettingsData>(5, 0, 0). The admin drone subview asks for the same settings with GetOrInit<DroneSettingsData>(5). Nothing ties those two 5s together except habit. Meanwhile 5 also means activities data on the shared server model and room area data per user, and 6 is both admin settings and communication. A typo or a renumbering in one caller would read or create a different slot with no compile error. Comments like "data id 1 is fixed by the EventSettingsData constructor" show that the coupling is already known and only documented in prose.

I am adding named constants in a core constants class, one per purpose. DroneSettings keeps the value 5, so the drone stays compatible with what is already stored. Here I only swap the literal and add the using. The event and generation arguments stay 0, 0. The admin subview and every other caller move to the same names. A test should check that each named id keeps its old number, and that the drone and admin subview resolve the same DroneSettingsData instance.